The level editor's code refers to the world card loader type under two different names. In some places it uses the nested BsgoEditor.Loaders.JWorldCard, and in others the top-level Loaders.JWorldCard. Loader types are being kept in the top-level Loaders namespace. EditorLevel should refer to that namespace throughout, so it builds against it and keeps collecting decoration, event object and volume types.

In EditorLevel, the lazy setup of decorationsTypes, eventObjectTypes and eventVolumeTypes builds dictionaries keyed by string. Their values are spelled BsgoEditor.Loaders.JWorldCard. Yet the volume loop already calls ContentDB.GetDocument<Loaders.JWorldCard>(file) and stores the result in a variable declared with the BsgoEditor-qualified name. The loader classes are meant to sit in a top-level Loaders namespace, as the new JStory does. So the BsgoEditor.Loaders spelling probably no longer names the type, or at least mixes two names for one card.

I will write Loaders.JWorldCard everywhere. This matches the GetDocument call already in the file, and it reads the same from inside or outside BsgoEditor. I need to check the field declarations of these three dictionaries elsewhere in the file, and any other BsgoEditor.Loaders reference in it. A dictionary field typed with the old name would no longer match what is assigned to it. The filtering, such as skipping documents whose category is not "volume", stays as it is. A check should confirm that the project builds and that opening a level still fills all three type tables from the decoration_*, global_bonus* and sector_volume* files.